The layout files for the Parameterize pages, CurrentOutput among them, do not follow the usual Windows Forms designer form. They should look like normal designer-generated code again, so the pages can be opened and edited in the Visual Studio designer without it rejecting or rewriting them.

In CurrentOutput, the file starts with a hand-written header comment describing the page. The method has no "Component Designer generated code" region and no standard summary warning against editing it by hand. The other Parameterize pages have the same shape, so I am fixing all of them together. For CurrentOutput, I drop the header comment and wrap InitializeComponent in the usual region with its summary. The controls it creates, such as cboOutputValueCO1 and cboOutputValueCO2, and their field declarations stay as they are. This page's behaviour should not change.

ParameterizePage is the one that needs real care. Its InitializeComponent assigns _strCaptionId to the group box text and to Name, which the designer probably cannot evaluate. I set Name to the literal "ParameterizePage" and drop the caption assignment. I still need to check that the caption is set somewhere outside InitializeComponent, probably in the constructor, so pages keep their titles. A check should confirm that each page builds, opens in the designer, and still shows its caption and bound controls at runtime.